The test CheckSavesReloadsAndDeletesThenWaitsForEnter starts NHibernateCheck.exe under mono from the Debug output folder of 007_WELRITECWinForm. That is the wrong project folder for this executable, so the test cannot run the check program. The test should find the executable where its own project builds it.

The test builds a working directory by going up five levels from AppDomain.CurrentDomain.BaseDirectory and then into 007_WELRITECWinForm/bin/Debug. From there it starts "mono NHibernateCheck.exe", sends one empty line to stdin, and reads everything from stdout. The directory name probably comes from an earlier layout or was copied from another test. The process has no fixed path to the exe; it relies on WorkingDirectory, so a wrong folder means the executable is not found. The simplest fix is to point the path at the NHibernateCheck project's own bin/Debug and keep the same relative depth. I'm not adding a fallback search, because that would hide a broken layout.

Other parts of the change probably add or rename the NHibernateCheck project so that its output lands in that folder. I still need to confirm that five ".." segments reach the solution root from the test's output directory. The test should still check that the program saves, reloads and deletes, and that it waits for Enter before exiting.